The terrain texture script paints wrong colours on real terrains. It treats world-space heights as if they were 0–1, it indexes the alphamap as [x, y] rather than Unity's [y, x], and its layer weights don't add up to one. Blends should be correct across the whole terrain.

Texturedmap's Start reads GetHeight(x,y) and compares it against 0.5 as if it were normalized. GetHeight returns a world height, so on any terrain whose size.y isn't 1 the thresholds are meaningless; dividing by terrainData.size.y puts it back in 0–1. The map is allocated and written as [x,y], but Unity's alphamaps are [y,x], so non-square maps would overflow or transpose. Normalize() gives unit Euclidean length, which makes the weights of a mixed pixel sum to more than one; I'll scale by the sum of the components instead. For pure colours this changes nothing, but 0.49 now gives (0.02, 0.98, 0).

The command-line "terrain" harness must follow. It builds a 1-row data set, so it needs a size. I'll give it Vector3.up * 600 so the division is exercised. It also has to read alphamaps[0, i, k], since width is n and height is 1. The test should pin the sum-to-one output for 0.49 alongside the pure endpoints 0, 0.5 and 2.